When an edge connects nodes in different groups, the hierarchic layout works out their common group level incorrectly, especially when the two ends sit at different nesting depths. The edge then links the wrong representatives. It should use the deepest group the two nodes really share, or the root if they share none.

Each endpoint's ancestor list is built by walking GetParent from the direct parent upward, so index 0 holds the nearest group and the last index holds the outermost one. The loop compares list[i] with list2[i] from index 0. That only matches groups at the same distance from each node, which fails as soon as the depths differ. For nodes under the same top group but at different depths, the first comparison fails, i stays 0, and node3 becomes Root instead of the shared group. Since both lists end at the same top, a common prefix only exists when read from the top end.

I'll index from the ends, comparing list[list.Count - 1 - i] with list2[list2.Count - 1 - i]. The deepest shared group is then list[list.Count - i], because the last equal position counting from the end is Count - 1 - (i - 1). The length guard against list2 keeps its role. When nothing is shared, i stays 0 and the root is used as before. Reversing the lists would also work, but it costs allocation for no benefit. I'll update the comment to match. A test should cover two nodes at different depths under a shared group, checking that GetRepresentative gets that group and not Root. It should also cover nodes that share no group at all.